When a spin round ends in a win, the level UI plays no animation for that round win, though it already reacts to free spins, their end and bonus starts. Players should see a round-win animation when the level reaches its round-win state, so wins get visible feedback.

In its setup, LevelUIAnms calls CleanAnm, subscribes to the "LevelCTL_aSpinWinCreditsStr" message for the win credits text, and registers handlers with LevelCTL.ListenStateType for FristFreeSpin, OnFreeSpinEnd and StartBonusGame. It never listens for the round-win state, so the UI stays still when the controller enters it. The fix follows the same pattern: register a PlayRoundWinAnm handler for LevelCTL.LevelStateType.PlayRoundWinAnm next to the others. I'd rather do that than trigger the animation from the win-credits message, because state transitions are what drive the other animations here.

The enum value PlayRoundWinAnm probably has to be added to LevelStateType, and LevelCTL has to move into that state when a round is won. The handler method also needs writing in this class. If the other handlers let the controller continue, PlayRoundWinAnm must do the same, or the level may stall in that state. That needs checking. A test should confirm the animation plays exactly once per winning round and never on a losing round.